When exporting from a SharePoint Portal Server 2001 workspace whose documents folder path contains non-ASCII characters or other characters the server escapes, the exporter mislocates folders and documents. The XSL transforms compare the configured documents root with the hrefs the server returns, but the root is handed over URL-decoded while the hrefs are escaped. The two never match, so relative paths for subfolders and documents come out wrong. The export should produce correct relative paths for such workspaces, just as it does for plain ASCII names with spaces.

Right now the constructor builds `_documentsRootHref` by joining the workspace href and the documents folder name with forward slashes and then URL-decoding the result. That decoded form is right for what the comment says it serves: SQL scopes and PKMCDO opens take decoded paths. But the same value is also passed as the `documentsRootPath` parameter to `Transform2` for SPSFolder.xsl and twice for SPSDocument.xsl. Those stylesheets compare it against hrefs that come back from the server, and the server percent-escapes each segment's bytes as UTF-8. So a root containing, say, an accented letter is decoded on our side and escaped in the hrefs. The prefix comparison then fails and the relative paths come out wrong.

I'll keep `_documentsRootHref` as it is, since the SQL and PKMCDO callers still want it decoded. Next to it I'll add a second field, `_documentsRootPath`, that holds the root in the server's escaped form, and pass that to the three transform calls. One alternative is to decode the hrefs inside the XSL, but XSLT 1.0 under MSXML has no handy decode function. Another is to stop decoding the root altogether, but then whatever escaping the caller happened to supply would leak through instead of a normalized form. Escaping the decoded value again gives one canonical form either way.

`Uri.EscapeDataString` escapes as UTF-8, which matches the server. It also escapes '/' and ':', which must stay literal in an href (the slashes between segments and the colon after the scheme), so I put those back. The comment says the transforms read "%20" in the hrefs as a space, so I turn "%20" back into a space to match. Characters that EscapeDataString escapes but the server might leave alone, such as parentheses or '@', depend on the runtime. They could still mismatch and need checking against real server output. Letter case of the hex digits is another thing to confirm: EscapeDataString emits uppercase, and if the server emits lowercase the match fails. The stylesheets probably need a look too, to make sure they treat the parameter as escaped and do not decode it again.

A test should use a workspace and documents folder whose names contain non-ASCII characters, spaces and a port colon. It should check that subfolders and documents get correct relative paths, and that names with only spaces still work as before.